Config values with decimals parse incorrectly on devices whose system locale uses a comma as the decimal separator. For example, "1.5" may be misread or throw. Float and double fields, including comma-separated arrays, should parse the same way on every device, whatever its regional settings.

At present, RefBase.GetFloatValue calls float.Parse(value) with no culture argument. The "double", "double[]" and "float[]" cases in RefParseHelper do the same, with the array cases passing double.Parse or float.Parse straight to Array.ConvertAll. Each call therefore uses the current thread culture. Under a locale such as German or French, a period in "0.25" is not the decimal separator, so parsing throws or gives the wrong value. The config text is written with periods, so the fix is to parse those with CultureInfo.InvariantCulture.

I am passing the culture at each call site rather than changing the thread's CurrentCulture globally, because a global change would affect UI formatting and other code. The array cases need lambdas, since the method group no longer fits the converter. The arrays split on ',', which would clash with a comma decimal separator anyway, so invariant parsing is the only consistent reading. int.Parse is left as it is. A test should switch CurrentCulture to something like de-DE and assert that "1.5" and "0.5,2.25" parse to the expected values.